The printer code reaches the shared Bluetooth socket through a `BluetoothOps` alias, a second name for `BluetoothService`. The alias hides where `_bluetoothSocket` actually lives and makes the code harder to follow and search. The paired-device lookup also routes its result through a throwaway local before returning it. This is a readability cleanup, and printing and connecting should behave exactly as they do now.

`BluetoothPrinter` imports `KDS_Android.Services.BluetoothService` under the alias `BluetoothOps`. It uses that alias in three places: twice to write and flush `printerBytes` to `_bluetoothSocket.OutputStream`, and once to assign the RFCOMM socket created with the serial UUID. The alias adds nothing. The file already imports `KDS_Android.Services`, so `BluetoothService` resolves directly. The service file carries the same alias even though it sits inside `KDS_Android.Services` itself, where it can refer to `_bluetoothSocket` unqualified. I'm dropping the alias in both places rather than renaming it, so each reference names its real owner.

While I'm in the file, `GetConnectedDevices` copies `BondedDevices.ToList()` into a nullable local only to return it. I'll return the expression directly. The null-adapter path still returns null and the catch block is untouched, so callers such as the settings view's `FirstOrDefault` lookups see the same results.

There is no behavioural change. The build succeeding is the main check, since it confirms `BluetoothService` resolves in the printer file without the alias. A quick print on a paired device would confirm the socket is still shared between the service and the printer.